Two problems show up in the configuration code. A copied configuration comes out with its CommonSettings left null. The report also shows the IMEP result name in lowercase ("imep") when it should keep its proper display form. Both copies and reports need to match the source configuration.

The copy constructor rebuilds the engine, instruments and wiring from the source configuration. It leaves CommonSettings unset, and the comment there admits the copy ends up null. Anything that reads common settings off a copied configuration will probably fail or act on defaults. I'll assign the source's CommonSettings to the copy. That makes the two share the object instead of cloning it, so I'll change the comment to say so. A deep copy would need a copy path for that type, and I haven't checked that one exists.

In the name-conversion method, strName is lowercased so the lookups ignore case. The final fallback then hands that lowercased string to ConvertName, and so the display name loses its original case. I'll keep the original string before lowercasing and pass it to the fallback. All comparisons still run on the lowercased value. The report test should now expect "IMEP        : Cyl1".